The payment-mode and value-unit enumerations (BT_ST_Zahlungsweise, BT_ST_Werteinheit) are being consolidated so that each member is named after its standard key code. The occupational-disability rider code (BUZ and UBUZ) still uses the old spellings for "monthly" and for "currency amount". Those spellings are inconsistent across the project, and this code stops compiling against the consolidated types. The rider's benefit-amount handling needs to use the consolidated members. It must keep behaving as before: choosing EUR marks the benefit as a euro amount paid monthly, and reading it back still finds the chosen currency.

In this code, the BUZ and UBUZ setup forces the first entry of VersicherungssummeOderLeistung to a monthly Auszahlungsweise. It does this with BT_ST_Zahlungsweise._monatlich. When the user picks the EUR item from the unit selection, the setters write three things: Werteinheit as BT_ST_Werteinheit.Waehrungsbetrag, Waehrung as BT_ST_Waehrungsschluessel._EUR, and the monthly payout. The getters check whether Werteinheit equals Waehrungsbetrag. If it does, they return the currency key, so the current choice can be matched to a list item. They return null when Waehrung has no value.

The other rider and basis classes show why this has to change. They refer to the same two concepts under many spellings: monatlich, Monatlich, MonatlichHinten, Einmalig, einmalig, Einmalzahlung, EURO, Euro and WaehrungsbetragInEuro. All of these are moving to one member per standard code: Monatlich_8, Einmalig_6, WaehrungGemWaehrungsschluessel_20, and Prozent_10 for percentage units. This file's names are another set of local variants, so they have to follow. Otherwise the build breaks. Even if it still built, a value written here might not match what the other classes filter on. For example, one lookup searches for a GarantierteRente entry with the currency-amount unit and the monthly payout.

I am replacing the old names with the consolidated members directly rather than adding aliases or local constants. Aliases would bring back the very inconsistency that is being removed. There are also places where a setter and a getter have to agree, so any mismatch should show up as a compile error, not as a silent difference.

Symmetry between setters and getters is the important edge case. Both setters write WaehrungGemWaehrungsschluessel_20 for EUR, and both getters must compare against that same member. Otherwise a benefit the user just set to EUR would read back as some other unit, and the selection list would lose the chosen item. The BUZ and UBUZ paths are duplicates, so I change them identically.

I leave two things alone. The branch that compares _text with BT_ST_Werteinheit.Versicherungssumme keeps its member, and Waehrung stays BT_ST_Waehrungsschluessel._EUR. Other files use a different currency spelling (EUR, Euro), so whether _EUR survives the consolidation still needs a look. It also needs a look whether persisted or serialized values depend on the old member names or numeric values. If they do, stored contracts would need migrating.

A test should check several things. Selecting the EUR text sets Werteinheit to the currency-amount member, sets Waehrung to EUR and sets Auszahlungsweise to monthly. The getter then returns the EUR key for that entry, and returns null when Waehrung is cleared. Both BUZ and UBUZ setup leave the first VersicherungssummeOderLeistung entry monthly whenever the list is non-empty, and leave a null or empty list untouched.